When a gadget sits in an auto-sized track and one of its children is anchored only by its right or bottom edge, the track is sized wrongly. That child's real space, meaning its own width or height plus its offset from that edge, gets ignored. Auto tracks should leave room for such children, like the target bar's labels in the desktop toolbar.

NaturalSize goes through the gadget's enabled children and takes the largest margin-rect right (for width) or bottom (for height) from the last layout, then adds the gadget's own edges. That only works for children placed from the near edge. A child with no Left but with a Right, or no Top but with a Bottom, is placed against the far edge of whatever size the parent had in the last layout. Its rect's right or bottom then depends on that size, not on what the child needs, so an auto track can never grow enough to hold it.

For that case I want the extent to be the child's own w or h plus the far offset, taken from far.ToPixels(child). Children held by both edges or by the near edge alone keep the current r.right or r.bottom. I still need to check that ToPixels on a child gives the offset in the units the margin rect uses. A test should put a gadget with a right-anchored child into an auto track and check that the track is at least the child's size plus its offset.